Every test that derives from Jogo should begin from the game's static state as it is when the game first launches. At present only some classes get reset, and two singletons are cleared by hand. Static fields in other classes, such as AndroidComandos and ManagerScript, and collections filled by an earlier test can leak into later tests. SaveTests also needs to simulate a fresh run partway through a test, and it should get the same clean state.

Right now the Jogo constructor re-runs TypeInitializer for Save, Buy, SaveQuests, DashDelay and Purchaser, then nulls AudioManager.instance and Objetivos.instance. SaveTests has its own partial copy for starting a "new run" in the middle of a test, and that copy resets only Save, Buy and SaveQuests and clears Objetivos. The two paths have already drifted apart. Re-invoking a type initializer only helps for fields that have an initializer, and it misses classes I never listed. The menu tests I'm adding touch more statics, including AndroidComandos and ManagerScript. I'd rather capture every static, non-literal, non-readonly field of a fixed set of types once, by reflection, and restore those values each time.

I'm skipping readonly fields because setting them through reflection is dubious and they shouldn't drift anyway. Restoring a shared reference to a list or dictionary would carry mutations from one test into the next. So when a captured value is an ICollection I create a fresh instance of the same type, which means a parameterless constructor is assumed. The snapshot is taken the first time the restore runs, which is probably before any test has dirtied state, though I should keep that ordering in mind. I'm exposing the restore as a protected static so that SaveTests can call it in place of its hand-rolled reset. A test should check that Save.destroyables is empty and that Save.restartPoint is zero after a reset.